When I type a value into a field on a data form and click Save without leaving the field, the value I typed is lost. Saving should keep whatever is still in the focused editor, so no edit silently vanishes.

Right now UpdateEditControls exits only when DataSource is Nothing. Otherwise it calls SendKeys.SendWait with a Tab, hoping focus moves on and the active control pushes its value into the bound object before OnClosing checks IsDirty. That depends on real keyboard input and on whichever window has focus at that moment. When Save is called from the toolbar, or from a test with no real input, the Tab may never reach the control, so the typed text never reaches the object. Saving then stores the old value.

I'll drop the keystroke and call WriteValue on each Binding in ActiveControl.DataBindings, which pushes the pending value just as leaving the field would. It also stays deterministic and leaves focus where it is. I'll also exit early when the form is not Editable or ActiveControl is Nothing, since there is nothing to commit then. One limit: WriteValue only covers bindings on the active control itself. A control nested inside a container is probably missed, so that needs a look. The test should put the form in edit mode, set text in txtQuantityPerUnit without leaving it, invoke Save, and assert that no errors were reported and that the database holds the new QuantityPerUnit.